Changes made in the chart's Properties dialog do not fully reach the chart. Edits on the Y-axis and X-axis tabs, such as interval, inversion, tickmarks, label and title font, and horizontal grid lines, leave the plotted axes unchanged. Edits to the current series style do not restyle its line. Changing the legend's horizontal or vertical margin fails with "Property … is not handled". Every setting in the dialog should update the chart immediately, and Y-axis labels should use the decimal count and thousands separator chosen for that axis. Users should not have to replot to see their choices.

Right now the control subscribes the style presenter's grid, legend and panel events, and nothing else. No handler listens to the Y axes in ChartStyle.YAxisList or to ChartStyle.XAxis, so their property changes never reach Chart.Axes. The legend handler ends with a throw of ArgumentException for any name it does not list. MarginHorizontal and MarginVertical are not listed, so editing them crashes. I'll map them to Legend.HorizMargin and VertMargin.

For the axes I'll follow the pattern of the existing handlers: one PropertyChanged handler per axis kind, a switch on PropertyName, and the same throw at the end so a new, unhandled property shows up loudly. For a Y axis, VerticalAxis picks the TeeChart axis. Right maps to Axes.Right and anything else maps to Left. IntervalFrom and IntervalTo both call SetMinMax with the pair. For the X axis I also call UpdateChartExtent, probably so the neighbouring chart's bottom axis stays aligned. IntervalMargin sets both MinimumOffset and MaximumOffset. TitleUserDefined needs no chart change, because it only unlocks the title text box on the tab. It still gets an explicit case so it doesn't hit the throw.

Tickmarks need care when they are turned off. When TickmarksUserDefined is false, I set Increment to 0 so the axis picks its own spacing. MinorTickCount can't simply be left as it was, because the user's count would remain in effect. I'll put the automatic minor tick count into a named constant of 3 and restore that value. The three tickmark properties share one case, because TickmarksUserDefined affects both values. For fonts I build a ChartFont from the Font and set SizeFloat from Font.Size explicitly, probably so fractional point sizes are not rounded. LabelOrientation on the X axis becomes a label angle of 90 or 0.

Label decimals and the thousands separator can't be set as axis properties here. The chart already has a GetAxisDrawLabel overload that takes a YAxis. I'll hook the Left and Right axes' GetAxisDrawLabel events to a small router. The router finds the YAxis whose VerticalAxis matches and does nothing if there is none. When these two settings change, the handler only invalidates the chart, and the next draw formats the labels.

Series styles are different, because the presenter reports which style is current, not each edit. When SeriesStyleCurrentChanged fires, I first detach and then reattach SeriesStyle_PropertyChanged, so switching back and forth never stacks handlers. Then I apply the style once right away, passing null args. The style-to-line mapping relies on PlotSeries adding styles and lines in step, so the index in SeriesStyleCollection is the index in Chart.Series. If the index is out of range or the series is not a DataLine, I skip it and don't throw. The line gets Style.Assign and then RefreshStyle. One thing still needs a look: the Y-axis subscriptions are made once, at hookup time. If YAxisList can gain entries later, those entries won't be wired.

Tests should drive the dialog's controls and check the TeeChart objects. Unticking the left axis in the grid tab's horizontal-lines list must hide Axes.Left.Grid and leave Bottom visible. Setting the Y-axis interval must move Axes.Left. Turning user-defined tickmarks off must restore automatic increments. Changing the legend margins must no longer throw. Editing a series style must restyle only the line at the same index.